The serializer `Write` methods all open with an exact-type guard. It compares `value.GetType()` against `typeof(...)` of the message class. Today the guard is spelled with assorted `(object)` casts: sometimes on the left operand only, sometimes on both, sometimes on the instance itself. The one-sided form compares an `object` with a `Type`, which the compiler probably flags as a possible unintended reference comparison. It also makes readers wonder whether the check is really exact.

The guards should read as a plain type comparison and build cleanly. Their behaviour must not change: a derived instance still throws before anything is written, and an exact instance writes the same bytes.

Every generated `Write` method in these serializers starts the same way. It checks that the runtime type of the incoming object is exactly the declared message type. If it is not, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual `GetType()`. The comments beside these checks explain why. The writer knows only the declared fields, so a subclass would lose its own members if it were written silently.

The checks use several different spellings:
- `(object)value.GetType() != typeof(X)`, which casts only the left side;
- `(object)... != (object)typeof(X)`, which casts both sides;
- `((object)instance).GetType()`, which casts the instance before calling `GetType`.

With a cast on one side only, C# falls back to `object` reference equality between an `object` and a `Type`. That is the pattern the compiler probably warns about as a possibly unintended reference comparison. The cast on the instance does nothing, because `GetType` is non-virtual on `object`. The mix is noise that hides a simple check.

I plan to drop the casts and compare `GetType()` with `typeof(X)` directly, in the condition and in the argument passed to `ThrowUnexpectedSubtype`. That lets `Type`'s own `!=` operator do the work. For the runtime types that `GetType()` and `typeof` produce, this is effectively the same identity comparison the object cast gave.

The other option the code suggests is to cast both sides to `object` everywhere, as one method already does. That would also silence the warning and keep strict reference comparison. But it spreads the clutter rather than removing it, so I prefer the plain form.

The edge cases stay as they are:
- A null argument still throws `NullReferenceException` from `GetType()` before any byte is written. One comment states this, and the new form keeps it.
- A derived instance still fails the check and throws before any field header reaches the writer.
- An exact instance passes and writes the same field sequence as before.

The same guard appears in many serializer files under the `Message.Server` namespace, including the barrack and game ZC protocols. Each one needs the same edit, so none keeps the inconsistent spelling. I should also check that the project builds without new warnings and that no file depends on the object cast for some unusual `Type` subclass. That seems unlikely.

Tests should cover three things:
- Serializing each exact message type gives the same bytes as before.
- Passing a subclass instance throws the unexpected-subtype error without writing anything to the destination.
- Passing null still throws before output begins.